The remoting wrapper classes are full of redundant casts. Every argument unwrap is written as `((IImplementable)x).Implementation`, and some places recast values that already have the right type, such as `((IMSPlugin)Impl)` or `(IPoint3)retval`. This makes the long one-line forwarding methods hard to read and review, and it hides the real conversion, the cast of the unwrapped object to the target interface. I want these wrappers to read plainly, with only the casts the compiler needs. Behaviour must stay exactly the same: nulls still pass through, and proxies are still unwrapped before they reach the implementation.

Every `_Impl…` helper in RNURBSSurface and RNURBSSurfaceEdgeCurve forwards proxy arguments to `Impl` in one way. If an argument is null, it passes null. Otherwise it casts the argument to `IImplementable`, reads `Implementation`, and casts the result back to the parameter's interface type, such as `IPoint3`, `ITab<double>`, `ITessApprox` or `INURBSTextureSurface`. The Evaluate overloads repeat this pattern for up to six points in one expression. The GetNURBSData helpers repeat it for three tabs each, and the trim-curve helpers for two each. Those lines are very long, and most of their length is the `IImplementable` cast.

My cleanup relies on one point. The member access `x.Implementation` compiles directly on these parameter types. That is true for IPoint2, IPoint3, ITab<T>, INURBSSurface, ITessApprox and the others, probably because they inherit `IImplementable`, and I need to confirm that in each interface. If it holds, the cast to `IImplementable` is an identity conversion on the interface hierarchy, so dropping it changes nothing at runtime. The outer cast is different. Casting to `(IPoint3)` or `(ITab<INURBSControlVertex>)` still matters, because `Implementation` probably returns a more general type, so I keep it everywhere. Where a value already has its target type, the cast is simply removed. Examples are `retval` passed into `new RPoint3(...)`, or `Impl` cast to `IMSPlugin` inside an explicit IMSPlugin property. Those casts do nothing.

One option is to add a small helper that unwraps an argument and handles null in one place. That would shorten the lines further, but it adds a new name to the project and changes the shape of every call site, which is more than a tidy-up. Removing only the redundant casts keeps each forwarding line recognisable and easy to compare with its neighbours. It also keeps the null check visible at the call site. The same edit also belongs in the other wrapper classes that use this pattern, such as the spline, project-vector-curve and MSPlugin wrappers, so the style stays consistent across the project.

The edge cases are about preserving behaviour. Null arguments must still reach `Impl` as null. I leave the `x == null ? null : …` guard in place, because `x.Implementation` on a null reference would throw, just as the old cast-then-access did. A non-proxy argument is the subtle case. Several comments say a non-proxy "fails the IImplementable cast" or that the cast throws. If these types really extend `IImplementable`, that explicit cast could never have been the point of failure. The `Implementation` getter of whatever object is passed is what runs, and its result then meets the outer cast. Those comments read oddly once the explicit cast is gone, so they need a look for accuracy. I should reword them rather than leave text that describes a cast that no longer exists.

I also check the out-style parameters. In GetNURBSData, GetCLPTextureSurfaceData and the 2D and 3D trim-curve data methods, the tabs are filled by the implementation. The unwrapped tab must be the same underlying object that the caller holds. Removing a no-op cast keeps that true, and the `ref int` arguments are untouched.

For tests, I mainly want compilation and unchanged behaviour. A test should pass a proxy IPoint3 into Evaluate and confirm that the implementation receives the underlying point, not the wrapper. It should pass null for some of the derivative points and confirm they arrive as null. It should call GetNURBSData with proxy tabs and check that the caller's tabs are filled. It should confirm that Assign on both classes forwards the unwrapped argument. Equality in the shared base, which now compares `Implementation` with `other.Implementation`, should still treat two proxies over the same object as equal.